The shared UI kit has renamed its font faces and sound cues, and the store's VIP drawing code still uses the old names, so it no longer builds against the kit. Its position and fit helpers also need to be reached through the kit. This code should use the kit's current names so it compiles again and keeps the same look and sound as the other views already moved over: the wordmark-style "VIP" badge, bold button labels, and the ordinary tap cue on the call-to-action button.

This code draws the VIP badge, the rotating rays behind the entrance crown and the gold call-to-action button. It asks for KkFont.Wordmark on the "VIP" mark and KkFont.Bold on the button label, and it plays Cue.Tap when the enabled button is tapped. It also calls Abs and Fit without a qualifier. Other views are moving to the new kit names at the same time: Bold becomes BodyBold, Medium becomes BodyMedium, Display becomes Title, Comedy becomes Comic, and the plain tap cues become Cue.UiTap. The old names are probably gone, which is why this code breaks. Those views also call Kk.Fit with a qualifier, so the bare Abs and Fit here probably no longer resolve.

The fix is to rename each use to its new name and change nothing else. The "VIP" mark takes KkFont.Title, because the wordmark face has no direct match and the profile name also uses Title for a large display face. The label takes BodyBold and the tap cue becomes UiTap. Abs and Fit become Kk.Abs and Kk.Fit. I could add local forwarding helpers to keep the bare calls working, but the other views call the Kk versions directly, and forwarding helpers would just be one more layer to keep in sync. The unqualified Text calls still need a check to see whether they still resolve.

The control flow stays the same. A null onTap still dims the button to 0.45 opacity and returns before Shine and Tap, so only enabled buttons get the cue. The label's maxWidth and its fit floor of 8 stay as they are. Beyond a clean build, a test should confirm that the badge mark still renders left-to-right with the title face, that the label still shrinks and fits inside the button, and that tapping an enabled button plays UiTap while a disabled button does nothing.